The comments in the companion's sitting code point to a design document by section number, for example "(DESIGN 9.2)", "(DESIGN 9.5)", "(DESIGN 9.7)" and "(DESIGN v2.2.0)". Many of these references no longer help a reader, either because the document is not at hand or because its numbering has moved on. Every comment should make sense on its own. The wording and meaning should stay as they are, and no behaviour should change. This matters because stale pointers mislead anyone who tries to follow them.

In SitRules the doc comments and inline comments explain the class contract, the watchdog grace (NoRestGraceSeconds), the derivation of the sit distance next to DefaultSitDistance, the thirty-second wait after a Watchdog stand, and the Involuntary reasons. Each one ends with or carries a parenthetical citation of a DESIGN section. The sentences already say what matters: one sitting per body, left only by standing, the watchdog's three questions, and which reasons count toward the loop. The citations add nothing a reader can check inside the code, so the plan is to take them out and keep the prose.

I could rewrite the citations to point at a new location, but that would only create another reference that can go stale. The comments are already self-explanatory, so removing the citations is the smaller and more lasting fix. When a citation sits in the middle of a sentence, as in the Involuntary summary, I have to fix the punctuation so the colon still introduces the explanation. In the watchdog comment, "(thirty seconds, DESIGN 9.5)" turns into "(thirty seconds)", so the duration stays next to the 30f it describes.

The same cleanup applies to SitTexts, the rest-mode doc, and SitSession. SitSession has several of these citations, on HoldsBody, on the priority order of stand reasons, on the loop-window cooldown, and on Update. Only comments change: constants such as GraceSeconds, NoRestGraceSeconds and DefaultSitDistance, the 30f return, and all logic stay identical. No test needs to change. Existing tests on the stand-reason tolerances and Involuntary should pass unchanged, and a project-wide search for "DESIGN" is the real check that nothing is left behind.